The education table's type-ahead suggestions break on ordinary input. If the typed text contains characters such as "(", "+", "." or "*", the suggestion lookup either errors or matches the wrong things. Long suggestions near the end of a value can also fail instead of being shortened. When the table is shown under a parent application, its selected-record key does not include the parent application ID, so that context is lost. Suggestions should match exactly what the user typed, long results should be trimmed cleanly with an ellipsis, and the parent ID should be kept with the key.

When the table sits under a parent record control, the where-clause builder filters rows with wc.iAND on BaseEducationTable.ApplicationID against the parent's ID0. It never records that value in selectedRecordKeyValue, though. Whatever reads that key later, probably the selection or new-row handling, so it still needs a look, gets no parent application ID, even though every row in this view belongs to that parent. The fix is to add an element keyed by ApplicationID.InternalName with the same ID0 string the filter already uses. That keeps the filter and the key using one value. The else branch stays as it is.

The type-ahead code builds several Regex objects by joining AutoTypeAheadWordSeparators, @"\S*", or both, with the raw prefixText. Because prefixText is user input, a stray "(" or "[" makes the Regex constructor throw. Characters like "." or "+" are read as pattern syntax, so the match index lands in the wrong place. I will wrap prefixText in Regex.Escape at each of the three places: the words-starting-with check, the first-word check and the at-beginning-of-matched-string check. AutoTypeAheadWordSeparators stays unescaped because it is meant to be a pattern. Escaping only the user part is the smallest change that keeps the separator behaviour as it is.

The truncation branches misuse Substring, whose second argument is a length, not an end position. In the case where the match ends exactly at columnLength, the code calls Substring(index - columnLength, index). The start can go negative and the length can run past the string, so it can throw. Since the match ends at columnLength, the first columnLength characters already hold it. Showing Substring(0, columnLength) followed by "..." is correct and matches the index <= middle branch. In the near-the-end branch, Substring(resultItem.Length - columnLength, resultItem.Length) always runs past the end whenever the item is longer than columnLength, which is the only way to reach that branch. The length must be columnLength so it returns the last columnLength characters after the leading "...".

Tests should check that prefixes containing regex metacharacters, such as "c++", "(a" or "a.b", neither throw nor match wrong text in each search mode. They should cover items longer than columnLength where the match ends exactly at columnLength, and where the match falls within middle of the end. The first must return the leading columnLength characters plus "...", and the second "..." plus the trailing columnLength characters. A further test should confirm that, with a parent record present, selectedRecordKeyValue contains ApplicationID equal to the parent's ID0.